The automated tests drive the Import and Options windows, but nothing checks the main editing window. Nobody verifies that editing a slide's title and notes, or changing the image quality, and then saving actually writes those values to the project, updates the PowerPoint side's presentation info and reconverts the presentation. Nobody verifies either that closing the window and answering No to the save question leaves the project untouched. These are the core everyday edits, and a regression there would lose user work silently. Add tests covering both the save path and the discard path.

Today the test runner is a MarshalByRefObject that the test class creates inside a second AppDomain whose ApplicationBase is the install folder, bin/. That is how ConvertPowerPoint gets PPT2Flash running against the installed engine. It works for Import and Options, because those calls take strings and return strings. Driving the main window is a different job. I have to reach into private fields of Main, Slide and the presentation settings object with reflection. I need a WindowsFormsSynchronizationContext so the save BackgroundWorker completes on the UI thread, and I have to answer a modal message box. Doing all of that across a domain boundary is awkward.

The comment I am about to write states why the separate domain exists: PPT2Flash finds its engines and player files next to itself. So the simpler fix is to put them there. In the test's constructor I copy Office12, Office10 and Common/Templates, plus index.swf and index.html, from InstallDir into the test's base directory. I copy only when a file is missing, so repeated test runs don't fight over files. After that the runner becomes a plain object in the test's own domain, and Dispose no longer unloads anything. The registry CurVer handling stays as it is.

For the main window, Main builds its own Common, which I read through the commonFields field. I point its DefaultProjectsPath, ProjectsSolutionPath and ProjectSettingsPath at the test folders. I also set the updates option to "no" so no update prompt gets in the way. I show the window and pump messages for a moment so it loads the imported project and a slide is selected. Then I go through the same handlers a user would trigger, on the selected slide: the edit button click, set the text box, then lost focus, once for the title and once for the notes. The image quality is set through its combo box. To save I call SaveDetails and pump until saveChangesBackgroundWorker is no longer busy, with a generous timeout since reconversion runs PowerPoint. To discard I close the window through BeginInvoke. The save question is modal, so a WinForms timer ticks inside its loop. It looks through the open forms for a button whose text, with the "&" mnemonic stripped, reads "No". It stops itself before clicking so it answers only once, and it records that the question appeared.

The save test should pin down four things. The title, notes and image quality must land in authorPresentation.xml. The title must also reach the PowerPoint folder's PresentationInfo.xml. ConversionLog.txt must be rewritten, which shows the presentation really was converted again. To make that timestamp comparison meaningful I sleep a little over a second after the import. Finally the solution must still list exactly one Lecture project, so saving doesn't duplicate it.

The discard test reads authorPresentation.xml after the import. It asserts that the save question was asked and that the file's text is the same after the No answer.

These tests start PowerPoint and touch the CurVer registry key. The sharing tests probably must not run in parallel with them, so I move SharingTests into the "PowerPoint" collection. That collection probably also needs to be the one ImportTests belongs to, which I still need to confirm.